The credits screen still uses old names that no longer exist elsewhere: `Parsing.Split`, `World.player` and its `x` and `rendererTgt` members. The rest of the codebase now uses the hero object with readable member names. Credits should use those names too, so it compiles and behaves as before.

Credits does two things through the old names. `InitStatic` fills `lines` by splitting `Forest.nodes["list"]` with `Parsing.Split`. The per-frame update compares `World.player.x` against `cur` to build up `plr`, the time the player has stood still. Once `plr` is above 1, it switches the sprite frame by setting `mainTextureOffset` on `materials[1]` of `rendererTgt`. Other classes now go through `World.hero`, with `XPos` and `Renderer`; HeroHide, for example, assigns `Renderer` and uses `World.hero.YPos`.

So Credits should read `World.hero.XPos` and `World.hero.Renderer`, and call `Parsing.SplitString`. I am only renaming. The standstill logic stays the same: the `plr > 1` threshold, and the offsets of 0.75 and 0. I still need to check that `SplitString` returns the same type as `lines` and splits the same way. I also need to check that `Renderer` on the hero is the same renderer with the character material at index 1. A quick manual check should confirm the frame still changes after the player stands still for a second.